The gamma adjustment plugin scatters explicit float casts around values that are probably floats already: the progress values reported at the start and end of an update, and the source gamma used to seed, remember and restore the gamma parameter. The casts add noise and hide the real types. Tidy these spots so the code reads plainly while behaving exactly as before.

Right now UpdateImage reports progress as (float)0 before the base update and (float)100 after the gamma metadata is written. The setup code stores the child bitmap's Gamma in _srcGamma, then writes (float)_srcGamma into the parameter's Value and into PrevValues[_gammaAdjustParam]. HandleResetButtonClick writes the same cast value back. If ProgressCallback takes a float, the integer literals convert implicitly. If _srcGamma is already a float, which its use suggests, those casts do nothing. So I can drop the casts without changing behaviour. I won't add an f suffix or switch types, since plain literals read cleanly and the stored gamma needs no conversion.

Before removing them I still need to check two things elsewhere. First, ProgressCallback must not have an int overload, because a bare 0 or 100 would then call a different method. Second, _srcGamma and the parameter's Value must have compatible types. If either one is a double, dropping the cast either fails to compile or changes precision. The abort path is unaffected: the callback at zero still throws AbortException when BreakOperation is set. A test should confirm three things: progress starts at 0 and ends at 100, the parameter and its previous value start at the image's own gamma, and Reset restores that source gamma.